When the time limit runs out mid-flight, the game should end at the next landing with cause TimeUp. It should log the gameover analytics event and play the Kohane "sorry" voice, then the time-up voice. When the device is offline, no continue should be offered, since the continue depends on watching an ad.

The existing play tests cover falling until game over and then continuing by watching an ad. Nothing covers the time-limit path. For that I need to know how the game ends when TimeValue runs out. I think it waits for the next landing rather than cutting the flight off in the air. Then it records CauseOfDeath.TimeUp and plays voiceGameOverKohaneSorry followed by voiceGameOverByTimeUp. I still need to check the production code to confirm that this order and the offline check for the continue button are what actually happen. Other scene setup, such as the NowLoadingRich node and the StartSe node in the scenes, is being built out alongside this work.

The test starts mapData1, sets time_limit to 1f so it expires during the run, and sets Engine.Reachability to NotReachable. It then calls DriveToEnd and waits three seconds. It should check four things. The cause of death is TimeUp. The last analytics line contains "kohanechan.gameover". The sorry voice index is positive and comes before the time-up voice. ContinueButton is inactive.